Pages cannot carry link annotations today. There is no way to put a clickable rectangle on a page that opens a URI. I also cannot tell from an action dictionary what kind of action it is. I want to add a link with a URI action to a page and have it written into the page's Annots. Reading the action back should give a URI action.

Right now an action dictionary is wrapped as a plain Action no matter what its S entry says. So anything read back through Resources.Get with typeof(Action) loses its kind, and a URI stays hidden. Pages expose no annotations at all. I add an Action.Factory that switches on S and builds a GoToAction, UriAction or LaunchAction, falling back to a plain Action for other kinds or a missing S. This only works because each Create method sets S before it wraps the dictionary. LaunchAction.Create has to follow that order too. I also add an Annotation type with its flags, its A and AA entries and its border style, plus a LinkAnnotation whose Create turns a Quadrilateral's bounds into Rect. Page gains Annotations, which makes the Annots array when the page has none, and the annotation list gains Add.

The test should build a page, attach a link with UriAction.Create, and check that link.Action reads back as a UriAction with the same Uri. Written out, the file should contain an inline Annots dictionary, /Subtype /Link and the /URI string.